The class that manages the "pit" shared-parameter file and prepares models for FM exchange has a name that says nothing about its purpose. Callers across the add-in, and the tests, are hard to read because of it. It should be named for what it handles, shared parameters, with the same behaviour as before.

The `TelroFen` class holds the "pit" prefix, the `pit_SharedParameter.txt` file name, and several methods. `TelroFenFileIsSet` checks whether the shared-parameter file is available. `SetTelroFenFile` sets that file. `CategoryBindsTelroFen` is used in this form to list only categories that allow bound parameters and bind ours. There are also `SetSharedParameter` and `PrepareModellForFMExchange`. The unclear name, `TelroFen`, also leaks into method names and into a local such as `TelroFenSetOn`. I am renaming the class to `SharedParameter` and changing the method names to match: `SharedParameterFileIsSet`, `SetSharedParameterFile` and `CategoryBindsSharedParameter`. I am not adding a wrapper that keeps the old name, because that would leave two names for the same thing.

This is a pure rename, so every caller has to be updated. That covers this form's category filter and the `chkPitOnly` branch. It also covers the parameter list, the colour and legend code that calls `SetSharedParameter`, the exchange manager, and the test that asserts the file is set before preparing the model. Some other callers probably still need a search. The existing tests should compile and pass unchanged apart from the names.